When an order condition, payment condition or calculation scheme is picked in the address property grid, a key of the wrong type is quietly turned into a number. A null key becomes zero. This hides broken key lists. Type mismatches should fail visibly instead.

In the field-change handler, the ORDERCONDITION, PAYMENTCONDITION and CALCSHEMEDEF cases pass newValue.Key through Convert.ToInt32 before storing it on adress. Convert is lenient. A null key becomes 0, a numeric string gets parsed, and other numeric types get converted. So a condition list that hands out the wrong key type still "works", but it can store condition 0 or the wrong id with no sign of trouble. The comment above the cases already says these lists are expected to supply integer keys. I want the code to enforce that, so I am replacing the conversion with a direct (Int32) unboxing cast.

The edge cases change on purpose. A null key will now throw instead of becoming 0. A boxed Int64, Int16 or string will throw InvalidCastException even when its value would fit. That means every source that fills these combo boxes, meaning the two condition lists and the calc scheme list, still needs a check that it boxes real Int32 values. Otherwise valid selections will start failing. A test should confirm that an Int32 key sets ConditionOrder, ConditionPayment and CalcShemeId correctly, and that a null or non-Int32 key throws rather than writing a value.